In the island geometry scaling method, the locals `width` and `height` hold scale multipliers, yet they sit right next to `geometry.Width` and `geometry.Height`, which are pixel sizes. That makes the final sizing expressions easy to misread. Rename them so they clearly read as factors, with no change in behaviour.

The method sanitizes `widthScale` and `densityWidthScale` and multiplies them into a width multiplier. The height multiplier is the sanitized `widthScale` alone. If both multipliers are within 0.0001 of 1, it returns the geometry unchanged. Otherwise it rounds each scaled dimension to one decimal and floors it at 1. The trouble is naming: `width` and `height` look like the result sizes, so `geometry.Width * width` reads as a size times a size. Renaming them `widthFactor` and `heightFactor` says what they are. The comment already talks about "scales", so the new names fit it.

This is a pure rename. The sanitizing rule, the 0.0001 tolerance, the rounding to one decimal and the minimum of 1 all stay exactly as they are. The only thing to check is that no other local in the method already uses those names. The existing tests should keep passing unchanged. A test that pins 1.2 and 0.9 to a width factor of 1.08 and a height factor of 1.2 is probably worth having, if one is not already there. The same tidy-up also touches a one-letter name in the state manager.